Several integration tests skip the real game paths. They call game internals directly: starting the boss encounter, invoking OnBossKilled, and calling OnAction on objects. So they never check what a player actually does. Tests need to drive the game the way a player does: use the test mode panel to jump to the shop, boss or portal room, and walk the hero there with the keyboard before pressing the action key. That way the shop, portal and boss flows are covered end to end.

The host fixture today gives tests Run, the hero object and the log. It has no player-like helpers, so tests cheat. The boss tests start a BossEncounter with null arguments and call OnBossKilled or OnHeroKilled. The object tests call ModObject.OnAction straight away. None of that reaches the game's own routing, such as Powerup.Collect in the shop or the portal that begins the boss fight. I'll add two helpers to the fixture so every test can share them. Panel opens test mode with F2, clicks the page and then the action, runs one frame, closes with F2 and returns what the host printed. Keeping the open and close inside one call means a test can't leave the panel open.

WalkTo presses one arrow key per step along the larger axis of the remaining distance. It stops within 4 units, or after 400 steps so a blocked path can't hang. It returns silently either way, so tests must assert on the result, such as the gold spent, the buff given or the encounter being active. Nothing checks for a stuck hero. Callers in the boss, shop and object tests switch over to these helpers.